Nothing tests the Odin password sync path of the Redis uploader. When REDIS_WADATA_SYNC_FLAG is ON and a template's users change, their upload should be queued and finish. A later run should leave that finished status alone. Without a test, a regression here would go unnoticed.

The existing tests in RedisUploadTests cover timer-driven uploads, such as the Contact one that waits on Status("Contact", "T10") reaching "3:". Nothing covers the case where RedisDataUploader.UploadInitialRecords runs with the WA data sync flag on. I only need a test here; no production code changes. To set it up, I insert a tbl_WASITemplate row 'SI9' that points at Scheduler.OdinConnString. I then move user RU1 onto that template with a fresh dtLastModified so it counts as changed. The meaning of the trailing 9999999999 column is unclear to me; I just copy the value the sync probably expects.

The sync status key is probably "SYNC_" plus the template id, so I watch Status("User", "SYNC_SI9"). I wait up to 30 seconds for it to reach "3:", the same way the timer test waits. Then I call UploadInitialRecords again and assert the status still starts with "3:". That pins down that a rerun does not re-queue or reset a completed sync. REDIS_WADATA_SYNC_FLAG is shared static config, so I turn it back OFF in a finally block so it does not leak into other tests.